The comparison tool has two problems. The JSON it writes out is malformed: a stray comma is left before the closing brackets, so the saved data cannot be read back reliably. When it reads two data sets to compare them, the pAttackRange and ewInaccuracy entries come out as something unhelpful instead of their actual values, so those rows cannot be compared. I want the written JSON to be valid. I also want both compound fields shown with their real contents for each data set, so differences in them are visible.

The writer in ComparisonTool builds jsonString by appending entries, and each entry ends with a comma. It then closes the string with " }] " and logs it as "StringData". The comma after the final entry stays in place, so the text is not valid JSON, and a strict parser, probably including the one used to read these files back, rejects it. Tracking a first-element flag or joining the pieces would mean reworking the loop above. Trimming trailing commas from jsonString just before appending the closing bracket is smaller and leaves the per-entry code alone. One edge case: TrimEnd(',') only works if the comma is the very last character. If an entry ends with whitespace after its comma, nothing is trimmed, so I need to check the exact entry format.

On the reading side, every field is turned into a string with ToString() on the parsed JSON node. For scalars that gives the value. pAttackRange and ewInaccuracy are probably arrays or objects (ranges or pairs), and ToString() on a composite node probably gives a type description rather than the contents. Calling ToJson() on those two fields serializes them back to readable text. I keep ToString() for the scalar fields so their display does not change, for example strings gaining quotes.

There are two parallel read blocks, one filling readedListValues from objectJson and one filling readedListValues1 from objectJson1. Both need the same fix, or the two sides would render these fields differently and always show a false mismatch. A test should check that the written string parses as JSON with no trailing comma. It should also check that reading a record gives the serialized array or object text for pAttackRange and ewInaccuracy in both lists, and that identical inputs compare as equal.